The same kind of collected data (directory changes, group policy changes, mail-server changes) is named in several different ways across the code. This file uses one set of names, the subscription sender uses another, and they do not line up cleanly. Because of this, provider checks, registry lookups and subscription paths can easily disagree about which provider is meant. I want a single, shared name for each provider kind, used everywhere. Separately, in the root-domain collection path the fetched events never reach the AAL report, which leaves that report empty.

In this file, ApplySessionFilters compares SnapshotReportForm.currentProvider against eSessionProviderAD, eSessionProviderGP and eSessionProviderECR. It then walks backwards through the AD, GPO or sysvol change list for the matching provider. The progress-bar variable lookup, IsAalReportEnabled and IsParameterPrefixEnabled all pass eSessionProviderAD to the Shared_Methods helpers. The subscription code elsewhere uses different names for these kinds: ADProvider, ADFSProvider and EventLogProvider. The root cause is that there is no single definition of the provider kinds. Each file carries its own spelling, so a value written in one place and compared in another depends on names that nobody keeps aligned.

The fix is one shared enum with three members: spAdcr for directory changes, spGpcr for group policy changes, and spECR for mail-server changes. I will move every reference over to it. I prefer this to adding aliases or conversion helpers between the old name sets, because aliases would keep the ambiguity alive. With one name per kind, the compiler flags every old spelling that remains. In this file the change is mechanical, and each branch keeps filtering the same list it filters now. In the subscription writer, ADProvider becomes spAdcr, ADFSProvider becomes spECR, and EventLogProvider becomes spGpcr. The new session history manager builds its file name from provider.ToString() and refuses a session whose Provider differs from its own. Both of those only work if everyone shares one enum.

I still need to check how GetProviderVariable, GetProviderProductCode, GetProviderSubscriptionFilePath and GetProviderRegistryValue map a provider. If any of them key off the enum's name text rather than its integer value, renaming could change the registry path or file path they resolve, and existing data might no longer be found. The other files that change also need their remaining references updated.

In the root-domain branch, events come from eventProvider.caa and are then filtered down to domainEvents for the Exchange writer. However, aalEvents is never set there, so the AAL report, which IsAalReportEnabled gates, probably sees nothing on that path. I will assign the unfiltered events to aalEvents right after fetching them. Whether other branches already do this still needs a check.

Tests should cover four things. For each provider, ApplySessionFilters should touch only its own list. SessionManager should accept a session with the same provider and reject one with a different provider. The history file name should follow the provider name. Finally, after a root-domain collection, aalEvents should hold the fetched events.